The code that shows favorites and site results is hard to read because many local names and fields are cryptic or misleading. The spider helper is held in a field called `hs`. There are locals named `urle` and `appletBrowser`, and the comments mention these names too. Similar leftovers appear elsewhere in the project, such as `params_Renamed`, `value_Renamed`, `scenarioList` and `i_file`. I want these names to say what they hold, so readers don't have to guess. Behaviour, stored property keys and file layout must stay exactly the same.

The Favorites form keeps a FennovanSpider in a private field named `hs`. It uses that field only as a utility: `getUrl` turns a stored file name back into a URL while LoadData builds each row, `getTreeCachePath` finds the cached copy, and `getFilename` turns a URL into the suffix of the property key. That suffix follows `viewedKey` or `favoritesKey`. The name `hs` says none of this. The constructor comment even has to explain that "hs has to exist before LoadData runs". The two places that open a page build a `Uri` called `urle`, and browser_DocumentCompleted casts the sender to a local called `appletBrowser`, though no applet is involved. None of these names has a meaning a reader can recover, so I want to rename them.

The cause is only naming. Nothing depends on the spelling of these identifiers at runtime. The properties files are keyed by the prefix plus the string that `getFilename` returns, never by a field name. So renaming `hs` to `spider` cannot orphan stored Viewed_ or favorite entries. That is the main thing I need to be sure of before I touch a name that appears in so many key-building lines.

I considered a few alternatives and rejected them. I could share one FennovanSpider between Favorites and SiteResultsTable, or make these helpers static. Either would alter construction order and lifetime, and that is not a rename. I could also pick a longer name like `fennovanSpider`, but `spider` reads well in expressions such as `this.spider.getFilename(url)`. It also matches the comment in SiteResultsTable, which describes the field as kept for cache path utilities. For the `Uri` locals, `uri` is the obvious name. For the sender cast, `browser` matches the method's own name, browser_DocumentCompleted.

The rename has to be complete and consistent. In Favorites that covers the field declaration, the constructor, and every use: LoadData, the two open handlers, the mark-viewed and mark-unviewed handlers, favorite removal, browser_DocumentCompleted, and the binary-check loop. SiteResultsTable has its own `hs` field, which becomes `spider` too. Its doc comment on `viewedKey`, which says keys are the prefix plus `hs.getFilename(url)`, must follow so it does not point at a name that no longer exists. In the same pass I want to clean up other unclear names. These are `scheduleSettingsFileFileName`, the `key` local in the log refresh getter (it actually holds the stored value), `params_Renamed` and `value_Renamed` in the utility methods, and `scenarioList` and `i_file` in the site settings code. Comments that mention any renamed identifier need updating as well.

For edge cases, in browser_DocumentCompleted the `sender as WebBrowser` cast and the `browser.Url == e.Url` check for frames must keep the same logic. Only the local's name changes. In the properties loader, `value.TrimStart(...)` keeps exactly its current form and effect. The rename must not quietly alter it, because the comment there describes the present behaviour. I also have to make sure that a new name like `value` or `stored` does not shadow anything else in scope. In SiteResultsTable a local is already named `viewedKey`, shadowing the static field, and that stays as it is.

A test should check that nothing observable moves. Opening a cached or live favorite should write the same `Viewed_` key and suffix into the site's properties file as before. Mark unviewed should still store an empty string. Removing a favorite should delete the same key. LoadData should produce the same URL, type column and colours for an existing properties file. A build with no leftover references to `hs`, `urle` or `appletBrowser` confirms the rename is complete.